Product conditions often yield wrong or unusable filter expressions. A condition without a default group fails outright. A statement on an unmapped property leaves a stray AND behind. "Contains" and "does not contain" produce text the expression engine cannot parse. The price-difference percentage comes out wildly wrong: a product at 80 with an old price of 100 should score 20. "Shipping enabled" actually tests the product id. Carousels and other entities that use these conditions end up showing the wrong products or none. Every condition should produce a valid expression that matches what an admin configured.

The builder first drops the default group from the list of groups, comparing each group's Id with defaultGroup.Id. GetDefaultConditionGroupByConditionAsync can return null when a condition has no default group, and that dereference then throws. If there is no default group, nothing should be excluded, so the filter should keep every group when defaultGroup is null.

When statements are joined within a group, the current loop appends CheckStatement's output and then adds " AND " for every index except the last. An unmapped property returns an empty string, so this produces a dangling or doubled AND. I'll build the string the other way round: compute the statement's result first, and add " AND " only when both the text built so far and the new statement are non-empty. An empty statement then contributes nothing, and the joins stay correct whichever position it holds.

The LIKE handling is simply wrong. It wraps the operator word itself in quotes and percent signs, giving "'%LIKE%'", and Dynamic LINQ has no LIKE anyway. For the LIKE operators I'll return early. I'll format the property template with ".ToString().Contains(" and the quoted statement value, then append " == false" when the operator is exactly "NOT LIKE". The outer check, conditionOperator.Contains("LIKE"), already matches both forms. A value that itself contains a double quote probably still needs a look.

Two property mappings are also wrong. PriceDifferencePercentage currently computes 100 - (OldPrice - Price) * 100, which gives -1900 for 80 against 100. Using 100 - Price / OldPrice * 100 gives 20, the discount percentage. An OldPrice of zero would divide by zero, and I still need to check whether anything guards that. ShippingEnabled maps to ProductId and should map to IsShipEnabled. Other mappings stay as they are.

Tests should cover a condition with no default group building without error. They should check that a group containing an unmapped statement yields a clean AND-joined expression, and that Contains and NotContains expressions parse and filter products by a text property. They also need a percentage check at 80/100 and a shipping-enabled filter that separates products by IsShipEnabled.